Camera shake sometimes stops working for the rest of a session. If a directional jolt (left, right or upward) interrupts a random shake, later random shakes never play again. If a random shake interrupts a jolt, later jolts are ignored. Also, the path of the shake loop that is meant to move the camera without smoothing still lerps exactly like the smoothed path, so the two settings look the same. Every shake request should play, whatever was running before it, and the unsmoothed setting should really be unsmoothed.

Both kinds of shake share the coroutine tag "d" and are guarded by two flags. A random shake starts only when isRunning is false. A directional jolt starts only when isColliding is false. Each request calls Timing.KillCoroutines("d") before it starts its own coroutine, so the coroutine it kills never reaches the point where it would clear its own flag. A jolt that kills a random shake probably leaves isRunning true, and after that the random path only updates the stored amounts and never restarts. A random shake that kills a jolt leaves isColliding true, and after that every jolt branch is skipped. The fix is to clear the other shake's flag at the same place the kill happens: isColliding in both random-shake starters, and isRunning in each of the three directional branches. I prefer this to making the coroutines clean up after themselves, because a killed coroutine cannot run any code, so the code that does the killing has to own the reset.

Inside the shake loop, the else branch repeats the Vector3.Lerp from the if branch line for line. The distinction was clearly meant to exist, so the else branch should set localPosition straight to rotationAmount. The variable name says rotation but it is applied to position. That is unclear, but it matches what the smoothed branch already does, so I keep it.

A test should start a random shake, interrupt it with a left jolt, and then check that a new random shake actually moves the camera. It should also do the reverse: start a jolt, interrupt it with a random shake, then send a jolt and check that it plays.